The command-line tool can cut files, run DNC and send MDI blocks, but it cannot download a new OS image to the controller. I want an `os IMAGE N` command that loads the image on port N. The machine's parameters must come through the reset intact.

Main dispatches on the first argument: cut, dnc, dncmode and mdi, with the usage text listing each one. Today the OS download on Rs232_AMC just throws NotImplementedException. It is being filled in so that it reads the image, saves the machine parameters, resets the OS, streams the image in pieces, ends the boot and writes the parameters back. All the tool needs is a case that calls `amc.DownloadAMCOS` with `Port(2)`, `amc.dUnits` and the image path in `args[1]`, plus a usage line. I call the three-argument form, with no progress bar or status bar, because a console has neither. The test calls that form too, but I still need to check how it maps onto the five-argument overload.

The image is read before the port is opened. A missing file therefore throws FileNotFoundException and never resets the controller. The test should pin that down. It should also check that after a real download a fresh connection still reports the kept machine name and the new OS version taken from the image.